In the loop that draws the corner radius labels, the disposable text object is named `labels`. Each one holds a single label, so the plural name misleads anyone reading the drawing code. It should be renamed so the name matches what it holds. Drawing behaviour must not change.

Each pass of the loop moves `my_plane` by `moves[idx]`. It then makes a `Text3d` from `radii_text[idx]` in a using declaration, so the object is disposed at the end of that pass. For the left-hand entries, idx 0 and 1, it sets right alignment. Then it draws the text and the matching point from `pt_list` in white. The variable is called `labels`, which reads like a collection, even though it holds exactly one `Text3d` for the current index. I am renaming it to `label` to fix that.

The rename only touches the declaration and its two uses, the alignment assignment and `Draw3dText`. The using declaration, the alignment condition and the colours all stay the same, so the output does not change. The name is local to the loop body, so nothing else needs to change. It is worth a quick check that no other `label` is already in scope in that method. A visual check that the four labels still render and align as before is enough.